A freshly constructed ProfessionalColorTableForSDock is not fully initialised. ToolStripGradientMiddle and ToolStripDropDownBackground stay Color.Empty until ButtonColor1 or ButtonColor2 is assigned. The tab highlight tints stay empty until TabActiveColor is set, and the menu strip start colour stays empty until BackColor is set. Presets such as Simple and Default never set TabActiveColor, so they come out with empty tab highlights. Any table, whether built by hand or from a preset, should yield sensible derived colours straight after construction, based on its initial base colours, so that controls do not draw with empty colours.

Today the constructor copies the base professional colours into the backing fields directly, for example m_ButtonColorShadow from GripDark, m_TabActiveColor from CheckBackground and m_TabLineColor from ToolStripBorder. Because it writes the fields instead of going through the property setters, none of the derived-colour logic runs. The middle gradient and drop-down background are computed only when ButtonColor1 or ButtonColor2 is set. The tab highlights are computed only when TabActiveColor is set. _MenuStrigpGB is computed only in the BackColor setter. Until then all of these are Color.Empty. The comments in CreateSimple and CreateDefault even note that those presets end up without tab highlight tints.

The simplest fix is to run the same derivations at the end of the constructor, once the backing fields hold their initial values. That means calling CreateMiddle and CreateHighLights and computing _MenuStrigpGB with the same SDockDummyForm.MargeColor(back colour, Color.Black, 0.9) expression the BackColor setter uses. I could instead route the constructor's assignments through the public setters. That would tie construction to whatever side effects those setters have, and it mixes several setters that each recompute part of the state. Calling the helpers explicitly keeps the constructor's intent obvious.

Order matters here. The calls have to come after all the base fields, including m_BackColor, are assigned. I also need to confirm that CreateMiddle and CreateHighLights only read fields, and never read properties that could touch uninitialised state. Later property assignments in the presets still recompute as before, so presets that set ButtonColor1 and ButtonColor2 simply overwrite the constructor-derived middle colours. Presets that leave TabActiveColor unset now keep highlights derived from CheckBackground.

The comments on the constructor, on the BackColor setter, and in CreateSimple and CreateDefault describe the old empty-until-set behaviour, so they need rewording. A test should construct a table and assert three things: ToolStripGradientMiddle, ToolStripDropDownBackground and the tab highlight colours are not Color.Empty; the menu strip start colour equals the merge of the initial back colour with black at 0.9; and the Simple and Default presets expose non-empty tab highlights.